In TalreLio's list of count sheets, F7 Szukaj takes the values of the list's current key and hands them to TalreLio on OK. The list should then stand on the first line from those values. For example, searching for sheet 1, position 3 should put the list on that position, so F5 can count it straight away. Today the list does not reliably land there after OK, which defeats the purpose of Szukaj.

Today, when v_bylo_ok is set, the OK path in Szukaj copies ve_NrArk, ve_NrPoz, ve_WyrCen, ve_NaMat, ve_SyGrup and the rest into TalreLio's VP_ fields. It then pushes F2 plus EventQueryRecords onto the keyboard, copying what Klucz and Pozycja_Hor do. Those keys are processed later, on whatever window has focus, as a full re-query. Nothing ties that re-query to the table's Locate, which is what reads VP_NrArk/VP_NrPoz and the other fields. So the list probably comes back at its old position or its top rather than at the searched line. What the list needs is exactly what happens when it opens: its table's Locate.

I'll call parent.TableObsluga_wykazu.InitializeTable(true) directly, so the table re-initialises and locates from the fresh VP_ values before ProcessKeys(true) runs. For Szukaj to reach it, TableObsluga_wykazu in Obsluga_wykazu has to become public instead of private. I am not changing Klucz or Pozycja_Hor. Whether their key-pushing has the same problem still needs a look. The file header and the comment by the assignments should describe the new behaviour. A cancelled Szukaj (v_bylo_ok false) must keep leaving the list alone.

The menu test should make a sheet with several positions for store 2, A-1, A-2 and A-3. It should run F7 Szukaj for sheet 1, position 3 and check that the list stands on A-3 before F5 counts 7 at 10,00. It should also check that the other positions and store 3's sheet are unchanged.